The static keyboard-state field on InputManager is misspelled "CurrectKeyboardState". It is public, so anyone reading or writing input sees the typo. It should be spelled correctly as CurrentKeyboardState everywhere it is used, so the API reads naturally and is easy to find.

InputManager exposes a public static KeyboardState named CurrectKeyboardState. Initialize and Update assign it. GuiManager reads it in its constructor to seed m_keyboard. In Update it compares the field against m_keyboard, and when they differ it shifts the old value into PreviousKeyboardState and notifies FocusedElement. The text-input element reads it for Backspace, LeftShift and the key map, and the Halma tests assign it directly to simulate keys. The field does not change behaviour; only its name is wrong.

I rename the field itself instead of adding a correctly named alias. An alias would leave two public names for one piece of state. The field is public and the tests write to it, so every reference has to move in the same change or the build breaks. That includes files I haven't opened yet, which I still need to search for. The existing keyboard-driven GUI tests should pass unchanged apart from the rename.